Every DataComms node that decomposes into primitive wrappers (the create/register endpoint node, delete, publish, the TCP and UDP close nodes, the network streams destroy node and others) binds its terminals to the primitive's terminals through the by-name association on the terminal associator. We want all of these decompositions to bind through the terminal's identifier instead. The mapping should stay one-to-one and the same terminals should stay paired.

Today the create/register decomposition calls AssociateTerminalByName four times. ConfigurationInTerminalName goes to ConfigInTerm and AccessTerminalName goes to AccessInTerm on the create primitive. EndpointReferenceOutTerminalName goes to RefObjOut and ErrorOutTerminalName goes to ErrorOut on the register primitive. The error input is handled separately by AssociateOrWireConstantWithDefaultValue, so an unwired error in still gets a default constant. I'm moving all of these calls, here and in the sibling DataComms nodes, to AssociateTerminalByIdentifier. The calls keep the same constant strings and the same primitive terminals, so the pairing itself does not change. What probably needs a look is that each of those constants really matches the terminal identifier under the new lookup. Mixed calls are left alone, such as AssociateInputWithOutputTerminalByName in the publish node and GetTerminalByName feeding the default-constant helper.

One edge case stands out. The comment here says the Access type must match between node and primitive, and that stays true either way. Other files also pick up a few small edits, such as alias usings, a dropped unused using, and the UDP close node moving from VeryEarlyInBuild to Early. Tests should decompose each node and check that each named node terminal ends up connected to the expected primitive terminal. They should also confirm that an unwired error in is still driven by a constant.